In the switch's pointer-release handling, the two booleans that decide whether to flip Toggle.isOn have meaningless names. A reader cannot tell what each one measures or why unequal values mean a flip. Give them names that say what they represent, and keep the behaviour exactly as it is.

The handler compares two flags. The first is true when HInput.GetInputPosition().x is at or right of toggleTransform.position.x. The second is Toggle.isOn, or its negation when inverted is set. When they differ, isOn is flipped, which raises onValueChanged and animates the handle through ClickHandler. The names isMoved1 and isMoved2 suggest something moved, which neither value encodes. That is why the comparison reads as arbitrary. The first flag is really "pointer on the right half", and the second is really "handle sits on the right". The inverted check already folds in the flipped orientation, so naming them isPointerOnRight and isHandleOnRight makes the inequality read as "pointer and handle disagree, so move the handle".

This is a pure rename. The >= boundary stays, so a pointer exactly at the centre still counts as right, and inverted is still applied only to the handle side. Outside this block, the AddCustomAction call in AddCommand also changes, dropping its UnityAction cast. A test should still pin down that a release on the opposite side flips isOn once, a release on the same side leaves it alone, and inverted reverses that.